The Fibonacci wave drawing places its later points in the wrong spots. After the user sets the first two points, points three to nine should form a chained wave, each step measured from the point before it. Today several steps are measured from an older point instead, so the wave jumps around and overshoots; with a first leg of −50 it even goes negative. Also, the finished drawing can only be selected near its first segment, so clicking anywhere else on the wave misses it. Both the shape and selection over the whole wave need fixing.

Take the worked example the comments use: point1 at Y 200 and point2 at Y 150, so the first leg is −50. The current code takes the 0.618 retracement for point3 from pt1.Y, which gives 230.9. That puts point3 beyond the start of the wave rather than retracing from point2. point4 is then built from pt2.Y instead of from point3. point5 is measured from h instead of from j. point6 is offset from j instead of from point5. point8 uses p5y where it should use point6. Each step reaches back to the wrong point, so the errors add up and the tail lands at values like −30.89. The fix is to chain each level off its immediate predecessor. That gives h from pt2.Y, j from h, p5y from j, p6y from p5y, and p8y from p6y. With those changes the example works out to roughly 180.9, 100, 119.09, 69.09, 80.90 and 107.30.

I'm leaving the ratios as they are (0.618, 1.618, 0.236, 0.382). Only the anchors are wrong, not the proportions. point7's value `a` is computed in a line I'm not changing. From the comments, `a` probably equals j (100 in the new example), so p8y and p9y hang off it correctly once p6y is right. I should check that line to make sure it still pairs with the corrected j. The inline comments carry worked numbers, so they need updating along with the formulas, or they will describe the old, wrong values.

For hit testing, `IntersectsWith` widens only a `LineGeometry` from point1 to point2. Any rectangle that covers the rest of the wave therefore misses. I could combine several widened line segments, but one open `PathGeometry` holding a single `PolyLineSegment` through point2…point9, starting at point1, is simpler. I widen it with the same `HitLineWidth` pen and intersect it with the rectangle exactly as now. The figure must stay open, or a closing segment from point9 back to point1 would count as a hit. The segment should be stroked so that widening produces an outline. The rest of the method, the combine and the empty check, stays as it is. The selection test reads point3–point9 from fields, so it relies on them being computed before it is called. That holds when the points are set during layout, but I should confirm it.

A test should fix the coordinates for the 200/150 example with a known x step and check each point's Y against the values above. It should also check that a small rectangle placed on, say, the point6–point7 segment now intersects. A rectangle inside a zigzag's enclosed region but away from any line should still not.